When someone types quickly or clears the global search box, a search that is still waiting on a slow provider can finish afterwards and drop its old results into the list. After the box is cleared, the results list should stay empty and the popup should stay closed. Only the most recent query's results should ever appear.

DoSearch is async void. It clears _items, returns early for empty text, and otherwise awaits each provider in priority order, appending each result with Items.AddRange. Nothing ties a running call to the query that started it. A second DoSearch, for example with empty text, clears the list and closes the popup. Later the first call's await resumes and appends stale items. Cancellation tokens would need the IGlobalSearchProvider.QueryAsync signature to change, and providers might ignore them anyway. A simpler fix is a run counter on the service. Each DoSearch increments _searchRun and keeps its own value. After every provider await, the call checks whether it is still the latest run and returns without touching Items if not. The doc comment needs to say this. The check has to sit after the await and before AddRange, so a superseded run adds nothing and leaves the popup in whatever state the newer search set.

The test uses a provider whose task I complete by hand. I start a search, run an empty search, and only then let the slow provider answer. Items must stay empty and IsSearchOpen false. Because the method is async void, the test has to yield briefly for the continuation to run. A provider that throws after being superseded still goes to the catch and gets logged. That is harmless, but I should probably look at what happens after the catch to be sure it doesn't reopen the popup.